Contacts and companies each keep their own private copy of the query that loads an entity's email addresses, phone numbers and post addresses through property relations. The two copies are identical except for the entity type they filter on. Any fix or change to how properties are resolved has to be made twice, and the copies can drift apart. There should be one shared way to load an entity's properties of a given type that works for both contacts and companies. What each one returns today must stay the same.

Right now the contact ops class has a private generic Properties method that takes an access, a contact id and a PropertyType. It binds @LeftType to EntityType.Contact, and it loads rows from the table named after the type, joined to PropertyRelation, excluding removed relations. The company ops class has the same method with EntityType.Company hard-coded and the company id in its place. The only real difference between them is that one constant, so the duplication exists only because the entity type is not a parameter.

I will generalise the contact version rather than add a third helper. It takes an EntityType and an entity id, and binds those to @LeftType and @LeftId. I will make it public with a doc comment saying it serves contacts and companies, and then delete the company copy. The company long-form loader will call ContactOps.Properties with EntityType.Company. The contact loader will pass EntityType.Contact. Those are the only call sites I expect, though I should search for other callers of either private method. Hosting it in ContactOps is slightly odd for company callers, and a neutral place such as a property ops class might read better later. For now it keeps the move small. The SQL text and the IsRemoved filter do not change, so the results should match what each side returns today. The table name still comes from the PropertyType enum, as it did before.

A test should load a contact and a company that each have email, phone and post-address relations. It should check that each gets only its own properties, with nothing leaking across entity types even when the ids are shared, and that removed relations stay excluded.